The level clear popup gets league honor medals wrong in three ways. When a replay improves the star count by more than one, every extra star is paid at the rate of the first new tier, not at each tier's own rate. The honor points worked out for display are never kept for use when the popup closes. The popup also adds those points to the user's league honor total on the client, where they probably get counted twice. Separately, the three-star frame should follow the actual score against the three-star threshold. The popup should show and credit the correct medals once.

In the league branch, the popup declares a local `int tempHonorPoint = 0` and adds up honor points in it. That local hides the class field of the same name. So when the popup closes, the close handler adds the field `tempHonorPoint` (plus `tempHonorBuffPoint`) to `userInfo.league_honor_point`, and the field was never written from that branch. The add is either a no-op or uses stale values. The star loop also looks up `clear_type == prevStarPoint + 1` on every pass, so going from 1 to 3 stars pays the tier-2 reward twice and never looks up tier 3.

I plan to assign to the field instead of declaring a local, so the computed value lives at class level. I'll also index the lookup by `prevStarPoint + 1 + i` so each newly earned tier pays its own amount. On close I'll stop adding to `league_honor_point` and only reset the temp fields. The honor total most likely comes from the server, so bumping it locally risks double counting; I still need to confirm where that value gets refreshed. I won't keep the client-side add and fix only the shadowing, because that would make the double count real.

For the frame, the three-star branch now tests `ScoreManager.Instance.currentScore >= GameGlobalData.star_point_3` instead of `starPoint == 3`, matching how the thresholds are defined. Tests should check that a 0→3 star clear adds the tier 1, 2 and 3 rewards, that the buff path still uses the right base amount, and that closing the popup leaves `league_honor_point` unchanged on the client.